The track catalogue has no world pieces for the five environment sets (Machu, WW, DF, YBR, EC). The tunnel and balloon entries lead into and out of world pieces: the straight, the intro straight after the tunnel, the pieces before the tunnel entrance and after its exit, and the fall from the balloon. A set needs its own versions of these for the run to join up. Whichever set the game starts in should load that set's own versions of these five pieces, tagged with that set, so the transitions land on the right world.

Right now the builder fills TrackBuilder.PieceTypes with definitions keyed by TrackPiece.PieceType. The tunnel and balloon definitions name world pieces in their PrePieces and PostPieces. The tunnel entrance segment, for example, is meant to start with kTPBeforeTunnelTransitionEntrance. TrackSegment.PopulateSegmentDictionary keeps a listed piece as it is even when the current set does not define it. So nothing fails loudly when a world piece is missing. The world just has no asset for that slot. Only one set's pieces can live in the catalogue at a time. PieceTypes is a dictionary keyed by piece type, and each definition carries a single EnvironmentSet int. The cure is to load exactly the five world pieces of the chosen set.

The five sets share the same shape. Each needs kTPStraightFlat, kTPStraightFlatIntro, kTPBeforeTunnelTransitionEntrance, kTPAfterTunnelTransitionExit and kTPBalloonFall. All are normal-category, environment 0 and difficulty 0, with one variation named from the set's asset prefix. The existing code above writes each definition out by hand. Copying that block five times over would give about twenty-five near-identical definitions, and they would drift. I'd rather write one helper that takes the set id, the prefix (oz_machu, oz_ww, oz_df, oz_ybr, oz_ec) and the name of the straight. I'll give each set a thin named wrapper so the caller reads clearly. The set ids run 0 to 4 in that order.

The only irregular name is WW's straight, which is "cliffs_straight" rather than "straight". That is why the straight name is a parameter. The straight-intro variation still uses "_straight_intro_a" for every set, WW included. That is what I expect the assets to be called, but I'll check it against the WW content. One more thing: the definition just above already adds oz_ww_cliffs_straight_a to PieceTypes under its own TrackType. Dictionary.Add throws on a duplicate key. If that definition is also kTPStraightFlat and runs in the same build as the WW helper, the build will fail. That code path still needs a look.

The caller also has to change. The build needs to call exactly one of these wrappers, picked from the current set id. The tests fix the order of precedence. The EnvironmentSetManager's CurrentEnvironmentSet wins first. The starting-envset setting comes next, and then the player profile's savedEnvSet. The world pieces must load even when the allow-environment-set-transition and balloon-enabled switches are off. In that case the catalogue should hold only the five world pieces. It must also happen before TrackSegment.PopulateSegmentDictionary runs, so the segments see the final catalogue. I still need to decide what an id outside 0 to 4 does. Probably it falls back to set 0, or fails clearly, rather than leaving the world pieces out without a word.

The tests should check several things. For each of the five sets, every world piece's EnvironmentSet should equal the chosen id, and its variation should start with that set's prefix. The manager, setting and profile precedence should be covered. With both switches off, the keys should be exactly the world pieces. The full build should contain the tunnel, balloon and world pieces. The tunnel-entrance segment should begin with the before-tunnel-entrance piece, followed by the entrance and its middle pieces.